Our tests cover the kitchen printout and the cash-drawer pulse, but nothing checks that a bill prints the number of copies configured under CF/121 in BAS_D. Nothing checks what happens to a spooled job with an unrecognised name, or that the port check stays quiet when the configured COM printers are fine. Regressions in any of these would go unnoticed, so each needs a test.

The existing tests drive `ord` directly. They queue jobs, call `init()`, poll `Port(...)` with `WaitFor`, and compare the captured printer text. I can use the same pattern for bills. I set the copy count by writing FILED3 = '2' into the BAS_D row for CF/121. I queue one unknown "MEMO" job and one "ORDER" job whose lines bracket "Bill 00012" and "Total 9.00" with `PRTF(@)` and `PRTF(CUT,F)`. Then I run `init()`. The BILL port should show both lines and a cut marker, twice, and nothing from the memo. The config row has to be removed again after the wait so it does not leak into other tests. The spool directory should then hold exactly one file. I still need to confirm which file that is, and probably it is the unknown job left behind rather than printed. The test pins that count as well as the exact output.

For the port check, `CheckPorts()` runs against the test's configured COM printers. The assertion is that the spool directory does not exist afterwards. That probably means the check found nothing to queue. No production code needs to change here. The work is only to pin the current behaviour.